In PlayerManager, the field that counts movement emits is called m_isFirstMoveCheck. It is an int that counts up to three and sends a full RefitPos correction on every third movement change. The name reads like a boolean "first move" flag, so it misleads anyone reading the movement-sync code. It should be renamed to describe what it actually tracks. Its behaviour, the reset points and the rate of correction should all stay as they are.

Today m_isFirstMoveCheck is set to 0 at initialisation. It is incremented on each movement change, and when it reaches 3 or more the code fills m_EmitPos with the room socket ID and local position, serialises it, emits "RefitPos", and sets the counter back to 0. The idle branch also sets it to 0, alongside DeathPlayerInBackground, m_CurrentMoveSpeed and m_MoveVec. Nothing here treats it as a flag for the first move. It is purely a count of emits since the last correction, so the "is…First" prefix is wrong. I'm renaming it to m_MoveEmitCount. I'm not changing it to a bool or restructuring the logic, because the counter semantics are correct and only the name is off.

Every reference has to change together, since it is a private field: the declaration, the initialisation, the increment and the >= 3 comparison, the reset after the RefitPos emit, and the reset in the idle branch. Missing one would break compilation or leave a stale name behind. The threshold, the reset points and the emit payload all stay exactly as they are. This goes alongside similar naming cleanups elsewhere, such as m_AccumulatedTime, AwakeningOn, bExist and chatFont. A test, if any, should confirm that RefitPos is still emitted on every third movement change and that going idle restarts the count.